When the battle report screen merges saved reports with newly arrived ones and the total goes over 20, only saved reports get trimmed. If more than 20 new reports arrive at once, trimming runs out of saved entries. The screen should keep the newest 20 and drop the oldest, whether saved or new.

In the saved-reports branch, totalReportCount is newRepList.Count plus savedRepBytes[0]. deleteCount is 0 up to 20 and totalReportCount - 20 above that. The deletions then run over totalBattleRepList, which at that point probably holds only the saved reports, because newRepList is appended afterwards. So with one saved report and 21 new ones, deleteCount is 2 but there is only one saved entry to remove. The existing comment already names this: RemoveAt runs out of saved entries.

The fix is to append newRepList to totalBattleRepList before deleteCount is computed and the deletions run, and to drop the later AddRange. The removals from the front then cover the combined list, saved reports first and then the oldest new ones. I need to confirm that the deletion loop removes from the front, so that the newest entries survive. I could clamp deleteCount to the number of saved entries instead, but that would leave more than 20 reports, which is wrong.

The test persists one saved report through ReportDataPersistence, then calls GetValidReportList with 21 new ones. It checks that the result is exactly new1 through new20, in that order.